The tower code is hard to read because its local variables carry cryptic abbreviations. In the selection code a screen position is called `sc`, and a world-space point is called `screen_coords`. In the upgrade code the new tower is called `art`. In the shooter and trooper spawning code the loaded asset is `o`, and both a shooter and a trooper are called `os`. The microwave bullet prototype is called `mis`. I want these locals renamed so that each name says what it holds, with no change in behaviour, so the file is easier to maintain and review.

The locals in ARM_Tower are short and often misleading. In the selection path, `sc` holds the result of `gm.Get_Screen_Coords(transform.position)`, which really is a screen position. That value is offset by 20 pixels and passed through `ScreenToWorldPoint`, and the result is stored in `screen_coords`. So the variable named "screen coords" actually holds a world point for the build menu, which is the opposite of what its name says. I'll rename `sc` to `screen_pos` and `screen_coords` to `menu_pos`. The half-width comparison that picks the left or right anchor for the details panel reads the same value as before.

In the upgrade routine, `art` is the ARM_Tower component taken from the freshly instantiated prefab. It is used for the icon lookup, for registration in `gm.level.tower_list`, for parenting, for position restore, and finally to set `current_tower`. Calling it `new_tower` makes clear that it is the replacement and not `this`, which matters because the old object has already been passed to `Destroy` higher up in the same method. In both spawning loops, `o` is the result of `Resources.Load` and is really a prefab, so it becomes `prefab`. `os` looks like it once meant something like "object shooter", but it is reused for troopers, which is confusing. It becomes `shooter` in the shooter spawner and `trooper` in the trooper spawner. The same renames apply in the two activation loops that walk `shooter_list` and `trooper_list` against `crew`. In the stats text, `mis` becomes `microwave`, since it comes from `Get_Microwave_Proto`.

I am not extracting helpers or merging the two near-identical spawn loops. That refactor is tempting, but it would mix a structural change into what should be a pure rename, and it would make review harder. The goal is readability with identical behaviour, so every rename is local to its method. No field, public member, or method signature changes.

I have to check for shadowing. In the stats method, a variable named `shooter` is already in scope, because `shooter.Get_Microwave_Proto()` is called on it. That is why the microwave bullet gets the name `microwave` and not something that would collide. In the spawning methods, `shooter` and `trooper` are new locals, so I need to confirm that no field or parameter with those names exists in ARM_Tower or ARM_Spatial_Object. If a field did, the compiler would allow the local to hide it, and later reads in the method could silently change meaning. The trooper spawner also has a `parent` identifier passed to `Init`, and it stays untouched. Inside the loops, `child` and `go` keep their names because they are already clear.

The edge cases are the spots where one name stood for two things. Take the trooper line `os.logical_pos = os.logical_pos + ...` and the `Init(parent, os.max_hp + mod_hp)` call. Every occurrence in those lines must switch together, or the code would mix the new name with an old one that no longer exists. Because the locals are method-scoped, a missed occurrence shows up as a compile error rather than a runtime change, which gives me a cheap safety net. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, the compiler is the main guard. Beyond that, a quick play check should confirm that selecting a tower still moves the details panel to the correct side and opens the build menu above the tower. Upgrading should still select the replacement and keep the no-barracks icon state, and the first `crew` shooters and troopers should still be active. A test, if one exists, would just pin down that these outcomes are unchanged.